The QA bot's tests check the exact HTTP requests the bot sends to its log server: the paths, the query string, and the form fields. That ties the tests to how the bot talks to the server, not to what the server ends up keeping. I want the test log server to behave like the real one. It should delete the previous run's log and append each posted line to a log file in a data folder. The tests should then check the resulting file's contents. The test scene file should only build the level, not also host the server.

Right now this file holds both the bot's test scene and a `LogServer`. The server picks a free loopback port by briefly opening a `TcpListener`, then starts an `HttpListener` on it. A background thread serves at most 100 requests. For each request it records the path, query, content type and body, and parses the body as a form when it is url-encoded. It replies "ok". `Wait` polls the recorded requests for up to 10 s of real time, running engine frames as it goes. Once a match arrives it sleeps briefly, runs two more frames and returns the request. The tests then assert on things like the "/DeletePreviousLog.php" form's `file` field, the "?var=" query prefix and each `action` field.

That is the core problem. The tests describe the request format, not the outcome: the old log gone and the new lines in the log, in order. A change to how the bot encodes a request would break them even if the log came out right. I'd rather have a server that acts on the requests, keeps a real log file in a data folder the test owns, and lets the tests read that file.

Once the server keeps files, it is test infrastructure and not part of the scene, so I'm moving it out of this file entirely. I'm not growing the request-recording class here. With it go the specialized-collections, IO, networking, text, threading and `System.Web` usings, and the header comment then only describes the level. `BotScene.Load` still takes the server and presumably reads its URL for the bot's fields. I still need to check that this works with the relocated class. Every test now builds the server with the test's data path.

The timing changes with this. `Wait` used to run frames while it polled. The new checks spin on the file with `SpinWait.SpinUntil` for up to 10 s and run no frames. So the server has to handle requests on its own thread, and each bot request has to be in flight before the spin starts. That is probably why the L-key step now runs a frame explicitly. Ordering also matters. The previous log has to be deleted during the bot's Awake, before Start posts the first line. Otherwise a stale file would match, or the first line would be appended to the old content.

The log test should seed "PlayerAIData_3.html" with a previous run's text. It should then check that the file disappears during loading, and that afterwards the file equals exactly the "Game: <b>…</b><br>" line. Then it should add the L key's "This is a text<br>", and then the batched "Enemy found\n<br>" sent at send time. Comparing the whole text each time pins down the order, the absence of duplicates, and that nothing leaks in from the previous run.